When a diary already contains an entry dated today, opening it should load that entry's text into the editor. Saving should then update that same entry in place, keeping its date, its three picture references and its position, and leave other entries alone. Without this, today's existing text is not shown for editing and the day's entry is not kept as one record. Any failure while loading the diary into the form should also stop being treated as a wrong password.

The current test only covers an older entry (2020-01-02) followed by a save. In that case the reread diary has two entries, the old one unchanged and a new one for Today(form) appended after it. It never checks what the editor shows after SetDiary, and it never covers a diary whose entry for today already exists. I am changing the scenario so the first entry is dated Today(form) with the text "old" and pictures p1 to p3, and the second is an unrelated 2020-01-02 entry with no pictures. The test then asserts that form.editor.Text is "old" right after SetDiary. After editing to "today" and saving, it checks that reopening shows "today", that entry 0 still has today's date and p1.jpg, p2.jpg and p3.jpg, that entry 1 still holds @"{\rtf1 other}", and that the Pictures list is still just p1.jpg. SetDiary and Save probably need adjusting to find and reuse today's entry; I still need to look at that logic.

In OpenDiary, SetDiary currently runs inside the try whose catch drives the password retry. Any exception from SetDiary, including one from the new lookup of today's entry, would look like a bad password and prompt again. I'll loop only around ReadDiary until it returns data, then call SetDiary once outside the try and return true. The path that returns false from the catch stays as it is.